When the scheme-to-standard-revision records are turned into XML for the database, two things break. First, the CreatedOn and LastUpdatedOn timestamps use the AM/PM marker of whatever culture the process runs under, so on a non-English machine the database receives a marker it may not parse, and the save fails or stores the wrong time. Second, ActionRequired is written raw, so text containing characters like & or < produces malformed XML. Both fields should always produce XML the database reads correctly, whatever the server's culture and whatever text the user enters.

The builder writes each SchemeToStandardRevision as a block of XML via a StringBuilder. The two date fields are formatted with the pattern "yyyy-MM-dd hh:mm:ss tt" and no format provider, so "tt" comes from the current culture. The existing comment even admits this and pushes the burden onto the database-side reader. On a culture whose AM/PM designators are not "AM"/"PM", or are empty, the stored procedure gets a string it probably cannot convert. The date separators in that pattern are literal hyphens, but the time separator ":" is also culture-sensitive, which is one more reason to fix the culture rather than the pattern.

I want to keep the existing 12-hour layout, because whatever parses it on the database side already expects that shape. Switching to an ISO 24-hour format would be cleaner, but it would mean checking and probably changing the reader too. So I pass CultureInfo.InvariantCulture to both ToString calls, which pins the designator to AM/PM and the separators to ":", and I add the System.Globalization using. I update the comment so it no longer describes the culture dependence.

ActionRequired is the odd one out. LastUpdatedBy and the other free-text fields already go through Global.ReplaceSepciaCharacterXML. ActionRequired is concatenated directly, with a comment telling callers to avoid special characters. I route it through the same helper rather than writing a new escaper or switching to XmlWriter, so escaping stays consistent across fields. The empty/null branch stays as it is. A test should format a known afternoon time under a culture like ja-JP or ar-SA and expect "PM" literally. It should also pass an ActionRequired containing &, < and quotes and confirm the resulting XML parses and round-trips the text.